The QSO logging code no longer builds. The New QSO log sheet refers to column layouts and column properties by names that do not match the rest of the program, and the same layout goes by several different spellings elsewhere. I want it to compile again. Choosing the Standard or G4YVM layout on the sheet must save a default field order that the main window and the settings dialog read back as the same layout.

Today `NewQsoSheet` has its own `Dispose(bool)` override. The form's other partial half probably defines one too, which would give a duplicate member, so I'll check that and keep only one. When the Standard layout is applied, a column is shown if its flags include `ColumnProperties.AlwaysVisible`, if they include `ColumnProperties.Standard`, or if it holds an error. Both layout resets then write `DefaultQsoFieldOrder` from a `Logbook` enum (`Logbook.Standard`, `Logbook.G4yvm`). Everywhere else the setting is read against `QsoLogbook.ColumnLayout`. The main form compares it with `(int)QsoLogbook.ColumnLayout.G4YVM`, and the settings path tests `== 1` for Torremex and `== 0` for Standard. The writers must therefore cast from that same enum, and I'll settle on the single spelling `G4yvm` in place of `G4YVM` and `Torremex`. For the visibility flag, I'll use the member the properties enum probably calls `Default`.

I could add a `Logbook` alias enum so the old names keep compiling. I'd rather not, because two enums for one stored integer can drift apart. The risky edge case is the numbering: the settings code hard-codes 0 and 1, so I need to confirm `Standard` is 0 and `G4yvm` is 1 in `ColumnLayout`. A test should reset to each layout and check the saved `DefaultQsoFieldOrder` and the resulting form width. It should also check that AlwaysVisible, Default and error columns stay visible under Standard.